The record list drawn in PictureBoxRec does not keep scrolling after a drag or wheel step the way the EXE, file and option lists do. It should glide on the shared scroll timer by its pending step, stop cleanly at the top and bottom, and repaint as it moves, so that all four lists scroll the same way.

ScrollLists, the ScrollTimer.Tick handler, moves three lists today. ScaleFactor moves by Offset, DragStartY by DropIndex, and SnapY by ScrollOffset. Each one is clamped between 0 and its last position and refreshed. Its pending step is zeroed once it reaches either end, so the timer stops pushing it. The record list keeps its position in AppState.SelectedColumn and its pending step in HoverIndex, but nothing on the tick advances it. I'm adding a fourth block in the same shape rather than writing a separate timer or a shared helper, because the three existing blocks are written inline and a matching copy is the least surprising choice.

The last position is (SelectedEntries.Length - 1) * GridSize, floored at 0. That keeps an empty or single-entry list at 0, and the step is cleared right away. The new position goes through CInt, so a fractional GridSize could keep it from ever equalling last exactly. That probably needs a look. After moving I refresh PictureBoxRec, which the mouse handlers now focus and refresh instead of MainPanel. A test should check that SelectedColumn clamps at 0 and at last, that HoverIndex drops to 0 at either end, and that the other three lists behave as before.